Clicking Lookup on a journal mapping in the sheet mapping screen needs a proper response. For a mapping over a table or a pivot table, it should let the user pick one of the sheet's tables (or pivot tables), set the mapping to it, and optionally rename the mapping in the same step. For any other mapping, it should ask for a new name. Renames must pass the same name validation used elsewhere. Cancelling must leave the mapping untouched. Any error should be reported to the user rather than crashing the add-in.

The controller has three private properties, MappingForm, TablePickerForm and RenameForm. Each one calls InsightFormFactory.GetFixedInsightForm on every read. The factory keeps handing out a fresh form on each call until one has been shown. That is harmless when the property is only read once to show the form. It breaks as soon as I need to reach into the form before showing it. My plan is to take the picker control from TablePickerForm.Controls(0), cast it to ITablePickerView and subscribe to SelectedTableChanged. With the current properties, that subscription would land on one form while the show helper probably shows a different one, so the handler would never fire.

I will therefore cache each form in a backing field and build a new one only when the field is Nothing or the form IsDisposed. Checking IsDisposed matters because a form that has been closed and disposed cannot be shown again. I am changing all three properties the same way rather than only the picker, so that the controller consistently reuses one instance per form type. I will add a short comment explaining why the fields exist, because the reason is not obvious from the factory call.

The new lookup handler branches on whether e.SheetMapping is a TableSheetMapping. If it is, the handler checks MappingType.MappingKind: PivotTable goes to ShowPivotTablePickerForm, and everything else goes to ShowTablePickerForm. Both calls pass the current name and a title. For any other mapping, it calls ShowRenameForm with "Rename". The new name comes from TablePickerViewModel.Name or RenameViewModel.Name, depending on the branch.

Capturing the chosen table through the event is what needs care. The TablePickerUserControl raises SelectedTableChanged from the combo box's SelectedIndexChanged, and it does not write the choice back to the view model. I use a local lambda that records args.TableName, and I remove it in a Finally block. Because the form is now cached, a handler left attached would keep capturing into an old closure on the next lookup. If the user accepts without touching the combo, selectedTable may still be Nothing, so I fall back to TablePickerViewModel.SelectedTable.

Cancel also needs care. TableName is written only when the result is OK, and the handler returns before any rename when the result is not OK. If the name is unchanged, I skip validation entirely. Otherwise I build a SheetMappingRenameEventArgs, pass it through MappingView_ValidateMappingName, and apply the name only when IsValid. After that I call MappingView.RefreshView. Any exception goes to XDIFMsgBox.ShowEx. A null SheetMapping returns immediately.

Outside this method, I still need to confirm that the view raises a lookup event whose signature matches (sender, SheetMappingEventArgs), and that the handler is actually hooked to it. I also need to check that the three Show helpers fill the view models from the name and title they receive. Tests should pin down several behaviours. Picking a new table and pressing OK sets TableName. Cancel leaves both TableName and Name alone. A pivot mapping opens the pivot picker. A non-table mapping opens rename. An invalid new name is rejected. Reading TablePickerForm twice returns the same instance until that instance is disposed.